A comment in the test for composed keys without text is misleading. It claims no game helper falls back to the key, yet a message box given resource ids does show a fallback. The comment should state the real behaviour. Two using directives the test file no longer needs should go.

The test AComposedKeyWithoutTextGivesNull asserts that CampaignConstants.GetDescription(EExperiment.None) gives a null Title. Its comment says that no game helper falls back to the key and that the screens print their own "Forgot to add ..." text. That is too broad. Judging from the new wording, a later test in this file covers a message box that, when given resource ids, shows something naming the missing text. I still need to check that test to confirm it. So the comment should be scoped to the helpers that compose keys and point to that case below, instead of claiming there is no fallback anywhere. The assertion itself stays as it is.

While I am in the file, I want to drop the usings for Chicken.Modules and GuidRetriever. They look unused here, but I need to confirm the test project still builds without them before removing them. No other code changes, and no new test is needed. The existing assertions already pin down the null result.